The event handlers in this view model helper have names that do not say which audio player event they handle. One even refers to "TimesUpdated" when the event is PositionUpdated. Rename them to match the events they serve, so the wiring reads clearly. Behaviour stays the same.

Right now the constructor stores the view model. It then subscribes two handlers to audioPlayer events: _player_TimesUpdated on PositionUpdated, and _notifyStoppedCommand on AudioPlayerPlaybackFinishedNotification. Neither name helps. "TimesUpdated" does not match the event it listens to. "_notifyStoppedCommand" sounds like a command rather than a handler, even though all it does is call _raiseAll when playback finishes. I want names that follow the usual conventions. The first becomes AudioPlayer_PositionUpdated, the source-underscore-event form. The second becomes OnPlaybackFinished, which says when it runs. I am not renaming the event itself, because it belongs to the player and other subscribers probably use it.

The bodies stay as they are. The position handler still assigns e.CurrentPosition to Position, and the finished handler still calls _raiseAll. Both methods are private, so only the subscriptions in this file need updating. I should still search the project for the old names, in case anything unsubscribes by name elsewhere. A test would check that a position update still changes Position, and that finishing playback still raises PlaybackState and the other properties.